In ClassSchedulerForm, the local variable that holds the separator-joined classroom IDs has the opaque name `Auldo`. That makes the schedule-lookup code hard to read and easy to misuse. I want it renamed to something that says what it holds. Behaviour must not change. The same cleanup is going on across other forms that also use cryptic local names.

Right now the method loops over `lstSchedulerAulas` and appends each `row.AulaID` plus the separator from `StringResources.Get(87261836)` onto `Auldo`. If the string is non-empty, it then trims the final character to drop the trailing separator. The result goes to `mpObtenerHorarioPorPlanEstudiosDetalleID` together with `DocenteID` and the plan's start and end dates. Nothing is wrong with the logic. The problem is only that `Auldo` tells the reader nothing, so I'll rename it to `AulaIDs`, which matches `AulaID` on the rows it is built from.

I'm deliberately leaving the rest alone: the string concatenation in the loop, the one-character trim, and the capitalisation of `DocenteID`. Rewriting the join would be a behaviour-adjacent change. For example, the trim assumes the separator is a single character, and I don't want to touch that in a pure rename. Every use is inside this method, so the rename covers the declaration, the loop, the trim check and substring, and the call argument. The other forms get the same treatment in the same effort. No new test is really needed. If the screen has one, it should confirm that the lookup still receives the same ID string for several classrooms and an empty string when there are none.